Two MessageBox.Show calls in the download precondition check store their result in a variable named messageBoxResult, and nothing ever reads it. This is dead code that adds noise and may draw unused-variable warnings. Clean it up, keeping the alerts and return values exactly as they are.

The check returns true when it blocks the action. If Reachability.IsNetworkConnect() fails, it shows a network alert. That alert is NetworkAlertWWANOff or NetworkAlertNotConnected, depending on IsCellularConnect(). If DownloadHelper.Instance.HaveFreeSpace() fails, it shows CacheStoreNoSpace, formatted with sizeArr indexed by MinCacheStoreSize. In both branches the result goes into a local messageBoxResult, and the next statement is return true. The dialog is informational and the code never branches on which button was pressed, so the local is pointless.

I'll call MessageBox.Show as a plain statement and drop the assignment. I won't rework the branches, and I'll leave the sizeArr indexing alone. Its comment already notes that values outside 0 to 3 throw, and that is a separate concern. Behaviour must not change. The same alert text appears in the same order, and the method returns true, true and false as before. A test should pin that each failing condition still shows its message and returns true, and that passing both returns false. Related cleanups nearby, such as passing arguments directly and removing redundant handler variables, follow the same spirit.